When the player picks "Return to Menu" from the in-game menu, the scene loads asynchronously. The menu keeps drawing meanwhile, which keeps freezing the game while the main menu loads. Choosing that option should leave the game running normally during the transition.

OnGUI forces Time.timeScale to 0 every time the menu draws, and only then calls base.OnGUI. The "Restart Level" action sets the time scale to 1 and calls the blocking Application.LoadLevel, so the scene is replaced before the menu can draw again. "Return to Menu" uses Application.LoadLevelAsync instead. The current scene, including this menu, probably keeps running until the load finishes. On the next OnGUI pass the time scale drops back to 0, which undoes the reset and may stall or freeze the transition.

The fix is to call Hide() in that action before starting the async load, so the menu stops drawing and stops zeroing the time scale. I'm assuming Hide() on BaseMenu stops this OnGUI from running, and I still need to check that. Switching to a synchronous load would also work, but it would give up the async behaviour. I'll update the OnGUI comment to match. A test should pick "Return to Menu" and confirm Time.timeScale stays at 1 until SarnathMainMenu is active.